When the squad is lost, the player is always sent to the latest checkpoint's build screen, even when their currency can't buy anything there. That leaves them stuck with no way to continue. In that case the mission should fail instead, and the game should go back to mission select.

Right now CheckpointMonitor.Update handles a lost squad by finding the latest checkpoint that is not enemy-owned and is enabled. It then calls OnBuildPointClicked on it. Nothing checks whether the player can afford a unit there. I'll compare that checkpoint's GetLowestCost() against GlobalInGameData._pCurrency. When the cost is higher, I hand off to TutorialSystem's MISSION_FAILED state rather than building a separate failure path here. That state probably already stops movement and later returns to mission select.

Update runs every frame, so the failure must fire only once. Failing stops the player moving, so I'll only call ChangeState while _pCanMove is still true, and return early either way. A cost exactly equal to the currency still counts as affordable.

The existing BuildPointTests case that expects the build screen now has to set the currency to the point's lowest cost first. A new test should lose a squad at a seen checkpoint with no money. It should check that the state becomes MISSION_FAILED, that the game stays in "Game" at first, and that it reaches "MissionSelect" after a short run.